Several test classes each carry their own copy of the "start a new game and play it to the room" setup. The shop tests borrow the copy in the menu tests, and the options copy waits for one mode button but clicks another. None of the copies reads the opening story that plays after a mode is picked, so tests start in the room in a state a real player never reaches. Every test should reach the room the same way a player does, with the opening story read to its end and the choice of mode kept.

Every shop test starts with `MenuTests.NewGameInRoom()`, an internal static helper that sits in another test class. It starts a `GameRun`, waits 3 s, and clicks `playBtn`, `EN`, `freeBtn` and then `mode1`. It returns as soon as `[goToSpaceBtn]` shows. `RoomTests` has a private copy of the same steps. The space tests' `InRoom` repeats them inline. `OptionsTests.ToRoom` waits for `[mode1]` but clicks `mode2`, and the social tests borrow that one. So there are four versions of one path, and they are already starting to drift apart.

What none of them does is read the story that opens after the mode is picked. Each helper stops at the first sight of `[goToSpaceBtn]`. That probably leaves the story dialog open, or half read, while the test starts clicking props and the shop. A player cannot skip that story. Whatever progress it saves by the time it ends is probably missing, or arrives in the middle of a test. Tests built on that state check something the game never actually does.

I am going to put one public static `NewGameInRoom(string mode = "mode1")` on `GameRun` itself, because `GameRun` is already the driver every test uses. It waits for `"[" + mode + "]"` so that it waits for the button it actually clicks. After the click it waits for `noteMsgText: ` and reads the story through. Only then does it wait for `[goToSpaceBtn]`. Reading goes through a `ReadStory` method on the run. I could fix each copy in place, or leave the helper in `MenuTests` and let the others call it. Both options keep test classes depending on one another for setup, and the next change to the opening would again have to be made in several places.

`ReadStory` steps in 0.5 s waits. Whenever `storyDialogCtrl` is active, it clicks `nextBtn` and resets its idle counter to zero. It ends only once 5 s pass with no dialog showing. That handles a story that closes and then opens another dialog a moment later. It also means every new game costs at least 5 s of waiting after the story ends, which I accept for fidelity. The `noteMsgText: ` wait uses the default 10 s. If a mode ever opens no story, that wait just runs out, so it is worth checking whether `WaitFor` fails or only returns once it expires. The new test that scans the first mission's star needs this reading too, so `ReadStory` being public helps there.

The other files follow. `MenuTests`, `RoomTests` and `OptionsTests` drop their helpers and call `GameRun.NewGameInRoom()`. The options and social tests pass `"mode2"`. `InRoom` in the space tests calls the shared helper before applying its save change. Reading the opening story probably now records `TUTORIAL_MISSION` in the player's progress. The filter tutorial test needs that progress absent, so it removes it explicitly. I should check the other tests that edit `gameProgress` for the same effect. In this shop file nothing changes except the call at the top of each test. The assertions on the sheet, the tabs, the paywall, restore, redeem and the wardrobe stay as they are.

As a check, the shop tests should pass unchanged on top of the new path. That shows reading the story leaves no dialog covering `iapBtn`, `Prop_Wardrobe` or `goToSpaceBtn`, and that the product and progress changes the tests make on the save are not overwritten afterwards. The new space test should pin down what the first mission's story sets: `PAYWALL` in progress, the `M5_2` mission group, and `lastStoryId` equal to `M1_2_1`.